The test helpers that read on-screen text and check whether a UI element is visible are duplicated. The menu-test class Meta has one pair. LevelTests and HeroTests each keep a private copy, and those copies only read TextMeshPro. Tests in the treasure, gem shop and daily suites have to reach through Meta for what is really a general UI query. I want these lookups available to every game test directly, with one behaviour that handles both TextMeshPro and legacy UI Text. Then new tests don't have to copy them or depend on the menu helper class.

Right now Meta holds static Text and Shown helpers. Its Text tries TMP_Text first and falls back to UnityEngine.UI.Text. Its Shown checks that Kit.Find returns a transform whose gameObject is activeInHierarchy. LevelTests and HeroTests each define their own private static Text and Shown. Their Text calls GetComponent<TMPro.TMP_Text>().text with no fallback, so it would fail on a legacy Text label. The TreasureTests, GemShopTests and DailyTests suites call Meta.Text and Meta.Shown. Meta is really about starting the game into the menu and holding path constants, so the UI queries don't belong there.

Every one of these suites derives from GameTest, so I'll move both helpers onto GameTest as public static members and use the more tolerant Text with the UI.Text fallback. Inheritance then gives every test the unqualified names Text(...) and Shown(...). Keeping them on Meta and forwarding would leave two spellings in use. Moving the TMP-only versions instead would lose the legacy Text support the menu tests rely on. Once the helpers move, Meta no longer needs the TMPro using. In GameTest I'll fully qualify TMPro.TMP_Text rather than add an import.

Edge cases: Text still calls Kit.Find a second time when it falls back to UI.Text, and assumes the path resolves. A missing path gives a null reference, the same as before. LevelTests and HeroTests now get the fallback, which only changes the outcome when no TMP_Text is present. Those classes must delete their private copies, because a private static member with the same signature would hide the base one and keep the weaker behaviour. In this file I simply replace Meta.Shown and Meta.Text with the inherited calls. The existing assertions are the test: they should behave exactly as before, and the build fails if any Meta.Text or Meta.Shown call remains.